The modifier parameter bounds (top and left offset, width, length) and the size limits in the other modifiers are tied to the datamap class's map-size maximum. Importers and dialogs need the same dimension ceiling without depending on the datamap type. All modifiers should take their upper bound from one shared dimension limit, so every part of the program enforces the same maximum and it can change in one place.

This modifier defines TOPOFFSET_MAXIMUM, LEFTOFFSET_MAXIMUM, WIDTH_MAXIMUM and LENGTH_MAXIMUM as CDatamap.MAPSIZE_MAXIMUM. The size modifier and the mirror modifier read the same constant, and the mirror refuses a doubled length or width that goes past it. The limit is really a general dimension rule, not a property of the datamap class. Tying it to CDatamap couples every consumer to that type. The new import dialogs show widths and lengths and probably need the same bound. I am moving the reference to Dimensions.DIMENSION_MAXIMUM and keeping the minimums and defaults as they are. I could leave a forwarding alias on CDatamap, but that would keep two names for one value. It is cleaner to repoint every use and the mirror's doc comments in the same pass.

The remaining references to MAPSIZE_MAXIMUM across the project still need a search before the old name can go. Callers of these modifier constants are unaffected because the names stay the same. A test should check that each *_MAXIMUM here equals Dimensions.DIMENSION_MAXIMUM. It should also check that mirroring still accepts a doubled size exactly at the limit and refuses one past it.